The V53-to-V66 user-auth converter still refers to edit-flag values by their old member names. The edit-flag enums in the V53 and V66 data object libraries appear to now use a different naming scheme. The converter needs to build against the current enums and keep its behaviour. New or inserted target entries should still be picked as slots, and existing, deleted or modified source entries should still fill them in order.

Right now the converter does two passes. In the first, the Select over each target item's EditFlag has empty Case bodies for ADD and INSERT, which falls through to recording the index; every other flag hits Continue For. In the second, source items flagged AS_IS, DELETE or UPDATE fill those recorded slots in order. The sibling converters (CAbbr, CUser, V23toV66, V66toV60) are all moving to the same vocabulary of Appended, Modified, Deleted and Registered, so the old member names are probably gone from the enums. My mapping here is ADD and INSERT to Appended, AS_IS to Registered, DELETE to Deleted and UPDATE to Modified.

I'm doing a name-for-name substitution rather than restructuring the Select, so the two-pass slot matching stays untouched. One wrinkle is that ADD and INSERT both map to Appended. That gives two identical Case lines, and only the first can ever match. Since both bodies are empty, it looks harmless, but it is redundant. I should confirm the new enum really folds insertion into Appended rather than having a separate member. The nearby comments still use the old flag names and probably need updating too.

A test should build a target list with mixed flags and check that only Appended entries are recorded. It should also check that Registered, Deleted and Modified source items land in those slots in order.